Minimizing the printer form while it is connected starts a listener, but minimizing again later can start a second listener over an existing one. Restoring the window also clears the listener before the window comes back. Minimizing should start at most one listener, and restoring should stop and clear it cleanly.

In the resize handler, when the window state is Minimized and Conectada is true, the code hides the form and then creates a ListenerDemo, sets Porta and WindowsPrinterName from the combos, and calls StartListener. Nothing checks whether Listener is already set. Any later resize event that arrives while minimized and connected probably creates a second ListenerDemo on the same serial port and drops the reference to the first. I am adding a Listener == null guard so a running listener is never replaced. I am also moving Hide to after StartListener, so the form stays visible until the listener is actually set up.

In the restore path, the code calls StopListener, then sets Listener to null, then shows the form and sets the state to Normal. Setting Normal can fire the resize handler again. I am moving the null assignment to after the Show call and the Normal state change. While the form comes back, Listener is still set, so the guard keeps that handler from starting a new listener. Once the form is restored, Listener is cleared so the next minimize starts a fresh one.

A test should check two things. Minimizing twice while connected must create only one listener. Minimizing after a restore must start a new listener.